The store window creates its product rows with Instantiate and then casts the result with a redundant "as" to the same bar type. The casts are noise that hides intent and could mask a null later. Rows should still be created and loaded exactly as they are today, just without the needless casts.

Today DefaultStoreWindow creates a DefaultStoreProductBar for each remove-ads product and each regular product, and a DefaultHardToSoftProductBar for each hard-to-soft product. Each row is built with Instantiate(prefab, container, false) and then cast with "as". Because the prefab fields are probably typed as those bar components, the generic Instantiate overload already returns that type, so the cast does nothing. It also misleads a reader: an "as" suggests the result might not match and could quietly turn into null. I'm dropping the cast at all three sites and leaving the rest alone. The prefab, the container, worldPositionStays false, and the following row.Load(product) call stay the same.

The same cleanup pass touches other files, mostly renames of typos like ThreadReadyBytes, fileNAme, extensionPrivder and ImageLoaderThreadSate. None of that affects this file. One check is needed: if any prefab field is declared as a plain Component or Object rather than the bar type, removing the cast stops it compiling, so I'll confirm the field types. No behaviour changes. It's enough that the project compiles and the store window still fills all three containers.